In the Contabilidad data-access class, every method that reads results into a list or a single value uses the same awkward, misleading name for its data reader. That name suggests a reader of "dependents", yet these methods load AFP types, workers, casual workers, job positions, maximum codes and registry rows. This makes the read loops harder to scan and review. Please give the reader a short, neutral, conventional name in every one of these methods. The query results, the returned lists and values, and the error handling must all stay exactly as they are.

Each query method in this class follows the same shape. It calls ExecuteReader on ComandoSql, checks HasRows, loops with Read, and either builds an entity per row or takes the first row's value. The list-building methods build BE_MAXIMO_CODIGO, BE_IR_REGISTROS, BE_TTIPO_AFP, BE_TTRABAJADORES, BE_TTRABAJADORES_EVENTUAL or BE_TCARGOS from the current row and add it to LB_Registros. Two methods instead read MAXIMO_NUMERO from the first row through Convert.ToString and break out of the loop. Every one of these methods stores the reader in a local called LE_dr_Dependiente.

The problem is only that name. The "Dependiente" part describes none of what these methods read, and why the name was chosen is unclear. Because it appears five times in every block, it adds noise to code that is otherwise a simple read loop. I plan to rename it to dr, the common short name for a SqlDataReader. It is a local that lives only a few lines, so a short name reads well here. The other names, LEN_Registro, LB_Registros, LN_return and LN_Error, keep their prefixes. I am only changing the outlier.

The repetition hints at a bigger cleanup. That could mean pulling the HasRows and Read loop into one generic helper that takes a row-to-entity factory, or wrapping each reader in a using block instead of calling Close by hand. I am choosing not to do either now. Both alter control flow, and the second changes when and how the reader is released on an exception path. That deserves its own review. A pure rename can be checked by eye and by the compiler, and it leaves each method body the same except for the identifier. While in these methods I do see that, in the two MAXIMO_NUMERO methods, Close sits inside the HasRows block. The list methods call it after that block. That difference is worth a separate look, and I will keep it in mind rather than bury a behaviour change inside a rename.

There are a few edge cases. The new name must not collide with any other local or parameter in these methods. In the parts I am touching, the only other locals are the registro, list, return value and catch variables, so dr is free, but I will confirm this across each whole method. Every occurrence has to change, including the Close calls and the indexer access dr["MAXIMO_NUMERO"]. A missed one will fail to compile, because the old declaration disappears. The existing comments describe the empty-result path, the NULL-to-empty-string conversion and the first-row-only reading without naming the variable, so they remain accurate unchanged.

Nothing outside this class should need to change. The reader is private to each method and never returned or passed out, except into the entity constructors, which take it by position. I will still do a project-wide search for LE_dr_Dependiente. If the same name appears in sibling data-access classes, the convention there may be worth aligning later, but that would be a separate edit.

As for tests, a rename should not alter behaviour, and any tests should confirm that. For the list methods, I would pin down that an empty result returns an empty list and that several rows produce the same number of entities in order. For the MAXIMO_NUMERO methods, I would check that only the first row's value is returned and that a database NULL comes back as an empty string. If such tests already exist, they should pass without modification. A clean build is the main signal that the rename is complete.